The consultation save test only enters one treatment line (quantity 2, total 110,000). That cannot tell whether the saved consultation, the receipt, the list and the journal really reflect every line, or only the last or first one. I want the test to record a consultation with two lines of the same treatment, quantities 1 and 2. It should then check that the screen, the stored details, the printed receipt, the list's cost, tax and total columns, and the journal postings all agree on 165,000. The journal postings must balance, with Kas debited for the full amount.

Today the test fills in doctor CLD01 and patient CLP01. It types "SUNTIK VITAMIN", picks CLT01 from FLISTHARGATINDAKKAN, sets qty to 2 and presses Enter on txtppn. It expects lbltotal to read "110,000". After saving, it checks the concatenated patient, doctor and total from vwkonsultasiheader. It checks the single trkonsultasidetail row and the receipt text. Finally it picks the new row in the list, but asserts nothing about that row. With only one line, any code that sums, copies or posts just one line would still pass, so the test gives weak evidence that multi-line consultations are handled.

I run the same entry sequence in a loop for quantities "1" and "2". The treatment is 50,000 plus 5,000 tax per unit, so the lines are 55,000 and 110,000 and the screen total should be "165,000". The detail check becomes a group_concat over trkonsultasidetail expecting "CLT01 1.0000 4205,CLT01 2.0000 4205". That proves both lines land with the right qty and income account. The receipt should now contain "165,000" alongside the code and "CL SUNTIK VITAMIN".

For the header, I keep only patient and doctor in the vwkonsultasiheader check. I move the money check to the list instead. After picking the row, I read biaya, ppn and total from GetFocusedDataRow and expect 150,000, 15,000 and 165,000. That checks the split between cost and tax as well as the sum, which a single concatenated total could not. Reusing the list here also gives the already-present Pick a purpose.

The postings matter most for the books. I query vwakunjurnalbfexport by kodeph equal to the consultation code. I expect the debits and the credits each to sum to 165,000, and the debit on account 1101 (Kas) to be 165,000. This catches unbalanced entries and cash posted for only one line. It does not pin down which income and tax accounts the credits go to. The detail rows' kodeakunpendapatan of 4205 at least covers where income is meant to go.

Using the same treatment twice is deliberate. It is the simplest way to get two lines and also probes whether the entry form or the save merges or overwrites duplicate treatments. The receipt check still uses Single over new BUKTI_KONSULTASI_DOKTER_* files created since the snapshot, so exactly one receipt must be printed for the whole consultation. The group_concat has no ORDER BY, so it relies on the detail rows coming back in insertion order. If that proves flaky, adding an order to the query is the fix. No other test or helper needs to change for this.